Three helpers in the Utils code run uname. Each one starts the process and then calls Start() again on the instance it just got back. Each run should be launched exactly once before its first line of output is read. That makes the behaviour clear and spares readers a comment that defends the second call.

In three places the code builds a ProcessStartInfo and passes it to the static System.Diagnostics.Process.Start. That call already launches uname and returns the running Process. Inside the using block, each helper then calls process.Start() on that same instance. After that it reads one line from StandardOutput into unameRelease, unameArch or uname, then waits for exit. The first helper even carries a comment arguing that the extra Start() does no harm while the process is still running. That does not hold, whatever the timing: the instance Start() closes the current handle and launches a second uname. The call is redundant at best and confusing at worst.

The fix is to drop the instance Start() call in all three helpers, plus the comment that justifies it. I'll keep the static Process.Start. Switching to new Process plus one instance Start() would also work, but it changes more for no gain. The ReadLine and WaitForExit flow stays the same, so a null first line is still possible when uname writes nothing. A test should check that each helper still returns uname's first output line.